The heatmap area control still goes through indirect, unclear names to do simple things. It makes its identifier through an opaque GuidFactory method, registers and unregisters its host surface through pass-through helpers on Core2.ChartHostRegistry, and selects the back-buffer bitmap through a misleadingly named GDI call. Those registry wrappers are being dropped, so the control must call the host type and plainly named GDI and GUID helpers directly. Its painting and disposal behaviour must stay the same.

Right now the constructor gets its identifier from GuidFactory's oddly named method. It hands hostSurface to Core2.ChartHostRegistry.Register, and Dispose calls ChartHostRegistry.Unregister. Those two statics do nothing but forward to ChartPanelHost.Register and ChartPanelHost.Unregister. ChartHostRegistry is being cut back to its real GDI work: CreateCompatibleDC, BitBlt and DeleteDC. The forwarding Register and Unregister, ReleaseAll, BeginPlatformPaint, EndPlatformPaint and the unclearly named string-format helper all go. Any caller left on the old names stops compiling, so this control has to move to ChartPanelHost.Register and Unregister directly. The other controls that do the same thing, like the scalper and order-entry panels, move in step.

In the paint path I keep CreateCompatibleDC, BitBlt and DeleteDC on ChartHostRegistry, since those stay. The bitmap goes into the memory DC through Assets.NativeGdi.SelectObject instead of SetClientArea, because that name says what the step does. I'm assuming SelectObject exists on NativeGdi with a matching signature, and that still needs a look. The blit still copies width by height from the origin. Dispose keeps its order: mapContainer is disposed first, then the host is unregistered, then hostSurface is disposed, all inside the existing try. I switch the GUID call to GuidFactory.NewGuid and need to confirm it returns the same kind of value. A test should check that constructing the control registers the host, that disposing it unregisters it, and that a paint still copies the back buffer to the screen.